The capacities lookup in the configurator dialog is broken: the calls that take the first three characters of the code string are read as the form's own Left position property instead of the string function, so the form does not build. It should build again, and the button should still try the three capacities PDF names built from the code string's first three characters, in the documented order.

Inside dlgConfigurator, an unqualified Left resolves to the form's inherited Left property, an Integer, before it reaches Microsoft.VisualBasic's Left function. So Left(txtCodestring.Text, 3) is treated as an attempt to index an Integer and fails to compile. This affects all three LaunchPDF calls that build the "ABC Capacities.pdf", "ABC DX Capacities.pdf" and "ABC R22/R410 DX Capacities.pdf" names. I plan to write Strings.Left, which names the VB runtime function directly. It is shorter than the fully qualified Microsoft.VisualBasic.Left and keeps the same meaning.

I am not switching to Substring(0, 3). Substring throws when the code string is shorter than three characters. Strings.Left simply returns the whole string in that case, and returns an empty string for Nothing. That keeps the nested fallbacks and the "No Data Available for this Unit Type." message working for short or empty input.

The 22-before-410 check and the empty-suffix "R DX" case stay as they are. Other unqualified Left, Right or similar calls in this form, and in other forms, probably need the same look. A test should cover three cases: a code string starting "ABC" tries the three names in order; a description with neither refrigerant number yields "ABC R DX Capacities.pdf"; and a one-character code string does not throw.